Two structure tests build the same scene by hand: a project with a 60 W load "L", a wall station and a power pack. RenameEachKindOfNode uses a PS01 station with a PD216 pack. PropertiesOfStationLoadPowerPackAndCircuit uses a PS02 station with a PD804 pack. The copied setup lines can drift apart. I want both tests to share one furnished scene, the PS02 and PD804 one. The rename test's expected names must then match what that scene stores, including a switch the test does not rename.

Today RenameEachKindOfNode calls Build, adds load "L" at "60", adds a PS01 through mnu_caPs01 and a PD216 through mnu_Add_PD216. It then renames one node of each kind and reads back names. The query is a UNION ALL over Floor, Room, Station, Switch, Load, PowerPack and Outp. The trailing "WHERE OutputNum = 1" belongs only to the last SELECT, on Outp. So every row of the other tables appears. PropertiesOfStationLoadPowerPackAndCircuit repeats the same four setup steps but picks mnu_caPs02 and mnu_Add_PD804. The duplication is the thing to remove.

I'll add a small static builder next to Build and HardRoot. It takes the room as an out parameter, as Build does, and performs the load, PS02 and PD804 steps, returning the form. I choose the PS02/PD804 variant because the properties test drives mnu_caPs02 and mnu_Add_PD804 specifically, and its later steps address Child(room, "PS02"). The rename test only needs one node of each kind, so it can move over. Its station lookup changes from "PS01" to "PS02". pp is still HardRoot(f).Nodes[0], and the rename calls stay as they are.

The edge case is the Switch table. With PS02 the Switch table apparently holds two rows. The test renames only station.Nodes[0] to "Up", so the other switch keeps its default name, which I expect to be "Sw1:2". The expected string becomes "Ground Lobby Door Up Sw1:2 Spot Panel Hall". This relies on the UNION ALL returning rows in table order, then insertion order within a table, just as the current assertion does. I should confirm the default switch name against the station code, not trust a guess.

No production code changes. The helper's comment should say what it builds. What the tests must still pin down is unchanged. Every node kind, including a power pack output and a station switch, writes its new name to its table. The properties test's dialogs still update the PS02 station and the load. Both tests should pass with the shared builder, and a later change to the standard scene then reaches both at once.